When a REST reply arrives with a null header or a null item list, the wrapper's setters throw a null reference exception, and the whole deserialization fails. A null member should be tolerated the way an absent one is, leaving the existing data untouched.

Right now the Encabezado setter reads value.sdt directly and assigns it to sdt.gxTpr_Encabezado. The Listacfe setter calls value.LoadCollection on the collection that the sdt.gxTpr_Listacfe getter returns, and that getter creates the collection if it is null. Both setters assume value is non-null, and the comments even say so. So an explicit null from the serializer, for example a JSON null, dereferences null and throws. I'll guard each setter with a null check so a null is simply ignored. That matches what happens when the member is missing: the header keeps its current value and the list keeps its current items.

Ignoring null is the right fit because the list setter loads into existing state rather than replacing its reference. A consequence is that a header can't be cleared by sending null, and that is acceptable. The comments must change so they no longer say the value must not be null. The same pattern appears in many sibling REST wrappers, and they need the same guard. A test should deserialize a payload with a null header and a null list, expect no exception, and check that the prior header and items are unchanged.